The client remittance confirmation letter report (RptClientRematConfirmation) is very hard to maintain because most of its controls and parameters have opaque names like c1fbed381df310f58e2ea3560f5fe74b9. Anyone adjusting the logo, signature, footer page numbering or top spacing has to trace each member through the code to work out what it is. Please give the members whose role is clear readable names that say what they are, such as the logo picture, signature picture, letter body and footer labels. The report must print exactly as it does today.

Right now the constructor calls InitializeComponent and then creates a set of XRLabel, XRPictureBox and Parameter members. Most of these carry names such as c022d277c1825aa6ab58238bd18e38b55 or c7957908eb7ab32b6ad9b385edf7b4f54. The same names appear in the partial class's field declarations and in the print-time logic. That logic positions and sizes the logo when rptHdrParam.NDPID is 48800, sets ImageUrl from MainMDI.GetCompanyLogoFullName, and clears a picture's ImageUrl depending on ChkRemoveCompanyAdd. It also sets a label's HeightF from HeightFromTopPdf and hides four labels when ChkIncludeClientLetterHead is false. None of this is wrong in behaviour. The difficulty is that a reader cannot tell which member is the logo and which is the signature without following every use.

Usage tells me the role of most members. c1fbed… receives the company logo URL and logo geometry, so it becomes logoPictureBox. cc69fc… is the other picture box, the one whose ImageUrl gets blanked, so it becomes signaturePictureBox. The four labels hidden together under ChkIncludeClientLetterHead become confirmLabel, confirmPageInfo, footerPageLabel and footerPageNumberInfo. c33a02…, whose Text is reset to empty, becomes lblBeneficiaryAccount. From how the rest of the report reads them, I also name lblLetterBody, lblSignatureText, lblBoId and the folder-path parameter paramFolderPath. c7957908… is an XRLabel whose HeightF is driven by HeightFromTopPdf, so it acts as top spacing. I call it topMarginBand even though its type is a label. That name is a little loose, and I may revisit it.

I could leave the fields alone and add comments beside each one, or add well-named properties that forward to them. Comments drift from the code, and wrapper properties double the surface. Both also leave the confusing name at every call site. A plain rename of the field is the smallest change that actually fixes readability, and the compiler checks it. I only rename the members whose purpose I can justify from how they are used. The remaining members, such as c19dceced…, c3081972…, caa2c2cc…, cf074ad… and ce7c1caf…, keep their names until their meaning is clear, because a wrong name is worse than an opaque one. The comment above the creations still talks about hashed names. It stays accurate for the members not yet renamed, though its wording probably deserves a look later.

The rename has to land in three places at once: the field declarations in the partial class, the creations after InitializeComponent, and every use in the print logic. These are private fields, so the build catches any reference I miss inside the class. What the compiler will not catch is lookup by string. I still need to check whether any expression bindings, report scripts, serialized layouts or FindControl-style code refer to these members by name. They are created without a Name being set, so that seems unlikely, but it needs confirming.

Because I am keeping the statement order and types exactly as they are, construction order and defaults do not move. The parameters keep Visible = false, and InitializeComponent still runs first.

A test should pin behaviour rather than names. Building the report with ChkIncludeClientLetterHead false should leave the four letter-head labels invisible. NDPID 48800 should still place the logo at the same location and size with ZoomImage sizing. A positive HeightFromTopPdf should still set the top spacing label's height, while a missing value, which converts to 0, should leave the designed height in place. An export before and after the rename should show identical output.